On the 750-series auto-calibration screens, the code looks up the shared gas-line segment in the common test procedure, but the lookup no longer matches what the procedure contains. The lookup comes back empty, so the gas setup and the CommonGasSegment binding fail.
These lookups need to find the 750 gas-line segment again so that auto-calibration works on the HPTGA750 and JalraRix 750 instruments.

This view model finds the common gas segment with FirstOrDefault, matching on SegmentType.GasLineSegment750. It does this in two places. In the first, the non-HPTGA75 branch casts the result to GasLineSegment750 and then clears Gas2Enabled through Gas4Enabled. In the second, a setter assigns the result to CommonGasSegment as SegmentType3. Elsewhere the code now keys the 750 gas segment on SegmentType.GasLine750_Blend. The procedure-cloning path has already been switched to test for GasLine750_Blend. So a lookup by the old type tag probably returns null. The first branch would then throw on the property writes, and CommonGasSegment would end up null.

I could go looking for some other way to identify the segment. The simplest fix is to use the same tag as the rest of the code, GasLine750_Blend, in both lookups. I keep the casts as they are. I should check whether anything else still filters on GasLineSegment750 or on GasLine750. I should also check whether the new JalraRix Curie calibration segment produces the blend type. A test should build a 750 procedure and confirm that both lookups return the gas segment, with no null.